The AC user controls produce compiler warnings that clutter the build output. There are locals such as `R` and `altitude` that get filled by `double.TryParse` and then never read. There is an exception variable `error` that is caught but never used. Two border click handlers name their pattern variable `targe`, which is unclear. The same noise shows up in the EC controls. I want these warnings gone and the names made readable. Input validation, error toasts, density updates and command dispatch must behave exactly as they do now.

In this control, `AltitudeTxtBox_TextChanged` declares `double R`. It uses R only as the out target of `double.TryParse`, to decide whether to show `Lang.CheckAltitudeTips` and return. The temperature handler does the same with another `R`, and then with `altitude`. Nothing reads any of these values. The only thing that matters is the bool that TryParse returns. A key-handling method catches `Exception error` in an empty block, so `error` is never referenced either. Each of these produces an unused-variable warning.

The simplest fix that keeps behavior the same is to pass discards (`out _`) and to catch `Exception` without a name. I thought about removing the TryParse calls, but they are the validation itself, so they stay. I also thought about suppressing the warnings with pragmas, but that leaves the misleading declarations in the code. With discards, each branch keeps its current condition and message. The altitude path still shows the altitude tip on empty or unparsable text. The temperature path still shows the temperature tip. A bad altitude during a temperature change still returns with no message. The empty catch keeps swallowing exceptions exactly as before. The two `MouseLeftButtonDown` handlers that check `sender is Border targe` just get `border` as a clearer name. They still require `ACOutletModelInfoShowItem` or `ACOutletModelInfoItem` before calling `OuletCommand` or `LinkCommand`.

The sibling AC control gets the same treatment. In the EC control, `out double num` becomes a discard and `catch (Exception ex)` drops its name as well. I also drop a redundant `null ==` test that sits next to `string.IsNullOrEmpty`, since IsNullOrEmpty already covers null. Other files probably carry the same pattern and still need a look. There is no logic change to test. The checks that matter are that the build comes out free of these warnings and a quick manual pass. In that pass, typing letters into the altitude or temperature box should still raise the same toasts, and a valid value should still update density as it does now.